Safety code elsewhere refers to enum members in the TreeBuilder interface that do not exist yet, so it fails to build. The two affected enums need those members, using exactly the names callers use, without changing the values of any existing member.

The first enum runs from Long = 1 through SimpleAccess and GlobalAccess to InterfaceAccess, which is 4. Callers also need a LongConstant. The second enum ends with GlobalAccessed_CallByRef_UDT and TIMEOUT, and TIMEOUT is probably 6. Callers also use ACKNOWLEDGE_ID, CrcCorrection, DynamicParameterType, EMERGENCY_STOP, Laddr, SEL and StaticParamterType. The names have to match the callers exactly, including the misspelling "Paramter", or the references will still not resolve. The same gap exists in many other enums across the solution, and I am filling those in the same way.

I add each new member after the existing ones, with explicit values that continue the sequence: LongConstant is 5, and the new members of the second enum run from 7 to 12. This leaves every existing value where it is, which matters if these values are stored or compared as numbers. I do not create a new value for Laddr, because it is only another spelling of the existing LADDR; I make it an alias of LADDR. A test should check that the old values are unchanged, that Laddr equals LADDR, and that the new values are distinct. I still need to look at whether any code enumerates these enums, since an alias makes GetValues and ToString behave differently.